When a tk2dUIScrollableArea scrolls on the Y axis, the visible area length that GuiAnchor computes can come out wrong, because the camera's screen-extents height can be negative. The visible length should be based on the height's magnitude, regardless of the camera's orientation.

GuiAnchor sets tk2dUIScrollableArea.VisibleAreaLength from the camera's screen extents, subtracting tk2dUIScrollableAreaVisibleAreaLengthSubtract. In the X-axis case it uses ScreenExtents.width directly. In the Y-axis case it uses ScreenExtents.height raw, and a comment there notes that, unlike the other blocks, the height is not passed through Abs, so its sign follows the camera's extents. If the extents rect has a negative height, probably because of how the camera's y direction is set up, the subtraction gives a negative or far too small length. The scroll area then clips or scrolls wrongly.

I'll wrap the height in Mathf.Abs, which matches the other blocks the comment refers to. I'll also drop that comment, since it no longer describes the code. I'll leave the width branch alone for now, though it probably deserves the same check. A test should use a camera with negative-height extents and a Y-axis scroll area. It should assert that VisibleAreaLength equals |height| minus the subtract value, and that a positive-height camera still gives the same result as before.